The receipt form still calls the shared document helpers by their old "Sila" names: history, print interception, classification binding, edit state, receipt import settings and profile, project settings, and Excel export. Those helpers are moving to the same "Velrato" prefix the form already uses for its classification identity. Until the form follows, it is inconsistent with the sibling receipt and invoice forms and probably will not build once the old names are gone. The form should use the current helper names. Every behaviour must stay exactly the same: attaching, printing, importing, exporting and the edit-state rules.

Today FrmEsal wires itself to a set of shared helpers during construction and Load. SilaDocumentHistory.Attach gets the panel, the sheet type and the receipt ID. PrintAfterShortcut asks SilaDocumentKeys.InterceptPrint before it falls through to BtnPrint_MouseDown. AttachDocumentEditingState binds the classification editor through SilaDocumentClassificationBinding. It also attaches SilaDocumentEditState with a predicate that is true only when EsalID is above zero and the receipt is either not waiting (DocumentWait other than 1) or has DonDocumentLable visible. The smart-import path builds a SilaReceiptImportSettings, calls SilaProjectSettings.IsRequired, and wraps the settings in a SilaReceiptsImportProfile. The export handler calls SilaDocumentExchange.ExportReceipt and keeps the path it returns.

What needs fixing is naming, not logic. The form already constructs a VelratoDocumentClassificationIdentity, so the helper layer is clearly moving to the Velrato prefix. The sibling forms are getting the same treatment: FrmCurrencyEsal, FrmEsalHajez and FrmSickFatora all move their history, key, classification, edit-state, fast-save, branch-scope and diagnostics calls over. If FrmEsal keeps the old names, it either breaks the build once the Sila types disappear or keeps a second spelling alive for the same helpers.

I could keep the form untouched and add an Imports alias or thin Sila-named shims that forward to the Velrato classes. That would leave two names for each helper and hide the migration instead of finishing it. The other forms are being edited at their call sites, so I do the same here: replace each qualifier directly, with no new indirection. Arguments, lambdas and the order of the With initialisers stay as they are. So the edit-state predicate, the default currency fallback (a sheet currency of 0 falls back to SysCurrID) and RequireCostCenter keep their exact meaning.

I have to be careful not to rename too much. Some Sila names in this form are not part of this move. The classification callback's parameter type is SilaDocumentClassificationLevel. ReportSilaExport is a method on the form. The sibling forms still use SilaDocumentHistoryStamps, SilaDocumentStateMark, SilaDimensionTags, SilaAccountQuickActions and FrmSilaErrorDetails. These stay as they are unless the helper layer renames them too, which I still need to check per type. The Arabic user-history text written by SetUserHistory during export is user-facing and stays unchanged. FrmQaidMaly.SmartImportAccountTypeRoots and the other non-prefixed members on the settings object are also untouched.

Before I finish I need to confirm that each Velrato type exposes the same members with the same signatures as the Sila one it replaces. That means Attach on the history, classification and edit-state helpers, InterceptPrint, IsRequired, ExportReceipt, and a settings class whose properties match the initialiser. ExportReceipt must still throw InvalidOperationException on the paths the existing Catch expects. I also need to search the rest of the project for remaining references to the old names, so that no form is left pointing at a type that no longer exists.

Testing starts with a clean build of the whole solution, since a missed rename shows up as a compile error. Beyond that, a receipt test should show the following. History navigation still works for a saved receipt. Ctrl+P still goes through the print interception before the normal print. The classification editor still binds per receipt. The edit state still turns off for a waiting receipt without the done label and turns on for a saved, non-waiting one. Smart import still picks up the sheet's default currency, falling back to SysCurrID when it is zero. Export still logs and reports the path returned by ExportReceipt.